Several files in the Valnovan.Gui code declare namespace aliases such as EpicUtil and MileZoBase that point straight at ValnovanUtil. The same helpers, including the Gui window-info calls, the message-box helper, the window-handle wrapper and the WM_* constants, are therefore reached under two or three names, and some files do it inside a single method. A reader has to check each alias to learn that it means nothing new, and the leftover names mislead people who are looking for a separate library. Please make the code refer to the utility class only by its real name. Behaviour must not change.

In this file, `EpicUtil` is a using-alias for `ValnovanUtil`. Code that calls `GuiThreadInfo.Create`, `GetCurrentWindowInfo`, `ShowMessageBoxOverActiveWindow` and `new FormsWindowHandleWrapper` goes through `EpicUtil.Gui`. Logging lines right beside those calls already write `ValnovanUtil.Logger.globalLogger`, so one error branch uses two names for the same type. Because the alias resolves to the identical type, switching every `EpicUtil.Gui` reference to `ValnovanUtil.Gui` and deleting the alias directive is purely a naming change. Overload resolution, the `out guiInfo` calls and the arguments passed to `DoShow` all stay as they are.

I could instead add `using static ValnovanUtil.Gui;` and call the members without a qualifier, since some sibling files already do that. Here I prefer the fully qualified name. It matches how this file already writes `ValnovanUtil.Logger`, and it keeps it obvious where `GetCurrentWindowInfo` and the message-box helper come from. That matters in a Forms class where a bare `ShowMessageBox...` could be mistaken for a Forms API. Keeping the qualifier also avoids pulling every `Gui` member into scope, which could create ambiguities.

The same cleanup has to happen in the other GUI files. The wizard window code compares `messageId` against `EpicUtil.Gui.WM_ENDSESSION` and `WM_QUIT` and calls `GetCurrentWindowInfo` in `CloseWindowForHardCancel`. The WPF window calls `EnableWpfLogging` through the alias. Two of these files also declare an unused-looking `MileZoBase` alias, which should go too. A couple of files only declare `EpicUtil` next to `using static ValnovanUtil.Gui;`, and there the directive can simply be deleted. Files that aren't in front of me here probably need the same treatment. Before I remove any directive, I need to search the whole project for `EpicUtil.` and `MileZoBase.`, because dropping an alias that something still uses stops the build. Leftover references are the main edge case. Another is a local identifier or nested type named `Gui` that could shadow the qualified lookup; it looks unlikely, but the compiler will tell me.

I don't expect new behaviour to test. The check is that the solution builds with no remaining alias references, plus a quick smoke run of the show paths that pick the active window. The error path should still put the message box over the active window, and WM_ENDSESSION/WM_QUIT handling should still set `cancelAuthentication`. Existing GUI tests, if there are any, should pass unchanged.